The feedback page still uses the old page base class and the old frame singleton for its message boxes, while other pages already use the project's current ones. It should match the rest of the UI so it builds consistently and its messages appear through the frame that now owns them.

Feedback currently derives from SolneNo and shows its "empty input" and "sensitive word" message boxes through AlvaRio.Instanse().ShowMsgBox. Other pages such as OrgDetailInner, MineInfo and OrgConmment already derive from YXPage and call YXFrame.Instanse(). MineMain, MsgCenter, DragObject, SelectPhoto and HeadPhotoContainer are moving over in the same pass. HeadPhotoContainer will also look up the scene object by the name "YXFrame". Leaving Feedback on the old names would keep two parallel frame and page types alive. So I switch the base class to YXPage and both message calls to YXFrame.

This is only a rename. The trimming, the empty-string check and the StringRule.result check after the coroutine all stay as they are. I still need to check that YXPage offers the same virtual members Feedback overrides, since those parts of the file are not in the hunks. A quick manual test should confirm that submitting an empty string, and then text with a sensitive word, each still pops the right message box.